The resource key constant for the designer wallpaper menu is misspelled as MENU_DESIGNER_WALLPAPAER. Its key string already ends in WALLPAPER, so a comment has to explain the mismatch. The constant should be named MENU_DESIGNER_WALLPAPER, matching its sibling constants, so the oddity needs no explanation.

Today the constant MENU_DESIGNER_WALLPAPAER holds root + ".MENU_DESIGNER_WALLPAPER". A doc comment warns readers that the lookup uses the key string's spelling, not the field name. The lookup itself works. The trouble is that the name is a typo sitting among correctly spelled neighbours like MENU_DESIGNER_RINGTONE, and anyone searching for WALLPAPER in code matches only its key string, not its name. This belongs with a broader cleanup of misspellings elsewhere, such as removeUnsupportedDevies, SERACHING and severAndPort.

I'll rename the field to MENU_DESIGNER_WALLPAPER and drop the explanatory comment, since nothing is left to explain. The string value stays exactly the same, so resource lookups keep resolving to the same entry. Any code that reads the old field name, probably the menu construction in the tray application, still needs a look and must switch to the new name, or the build breaks. A test only needs to pin down that the key value is unchanged and that the wallpaper menu text still loads.